Display parameters coming from a sale product arrive as comma-separated pairs such as "Weight:1.850,Price:2.35". Today the parameter parser only recognises the "<,>" separator, so such a string collapses into a single entry with a garbled key and value. Both forms should parse into separate key/value pairs, and the string built back from a dictionary should use the plain comma form.

At present ParametersStringToParametersDictionary splits only on the sepParametros array, whose sole entry is "<,>". A string like "Weight:1.850,Price:2.35" therefore yields one element, which is then split on the first colon, giving key "Weight" and value "1.850,Price:2.35". The reverse conversion joins with the same "<,>". The comment I intend to add notes that the comma form comes from cInfoSale.Product.DisplayParametersString and that getParametersUpdateData separates with "<,>"; I still need to check both of those against the code. Because both formats have to keep working, I first turn every "<,>" into a comma and then split on a single comma with RemoveEmptyEntries. This avoids listing both separators, though Split would match "<,>" at its "<" before the comma inside it, so no stray angle brackets would be left behind.

One edge case: a value that itself contains a comma will now be cut apart. A decimal comma such as "1,850" is the likely example, so I should see whether any caller sends values formatted that way. Splitting on the first colon only, limited to two parts, still lets values contain colons. Once the join also uses a comma, sepParametros has no remaining uses and can go. A test should check that both formats give the same dictionary and that a round trip keeps every pair.